FindAttribute throws on a freshly constructed member or field info if nothing has populated its attributes yet, because the backing array starts out null. A lookup on an object with no attributes should simply return null. This matters because callers may query attributes before or without loading any.

Right now the attributes field starts as null, and FindAttribute walks it with a foreach. Before anything assigns the array, that loop throws. The comment even admits it. The same pattern exists in a sibling info class, which has the same null initializer and a comment noting it throws before Input, AddAttribute or Attributes set. Both need the same fix. I could add a null guard inside FindAttribute, but every other reader of attributes would then need its own guard too. Starting the field as an empty AttributeInfo array removes the null state at the source. The foreach then just does nothing and ai stays null. I'll also drop the outdated "this throws" remark from both comments.

Things I still need to check: whether the Attributes getter, or any code that counts attributes or compares them against attributesCount, relied on null meaning "not loaded". Any explicit null checks elsewhere would now never fire, so those spots need a look. A test should build the object without input, call FindAttribute with any name, and expect null rather than an exception. It should also confirm that, after attributes are set, the last duplicate name still wins.